The master data transfer OP codes are built in an older layout: the module value is cast into the domain slot, and the leading values come from the base class. They should use the shared domain, application, component and module layout, so traces line up with other components.

Today Create in this lawyer module passes Application, Component and Environment, the static members reached through MasterDataTransferComponent. It then casts MODULE to Domain, so the module's number sits in the domain slot of every code. I want each code to carry the developing domain, application number 9, the component as an int and the module as an int in its own slot. The module enum entries now have a Business prefix, so MODULE has to point at BusinessLawyerMasterDataTransferManager. I do not keep the Domain cast, because it mixes module identity with domain.

The same change goes into every module in this namespace: inbound and outbound types, addressor recipients, document types, Guid assignment, company and structure, client, and the transfer manager itself. The transfer manager's constant is spelled BusinesMasterDataTransferManager, which I still need to check against the enum. Where COMPONENT is defined also needs a look. The comment above the return still describes the Domain conversion and the base-class members, so it has to be rewritten. Code numbers stay as they are. A test should pin down that each code carries F3Developing, 9, the component value and its module's value. It should also check that CheckValidMasterDataSystem in the Guid assignment module and in the transfer manager module stays distinct through the module slot.